Settings lines written as "Key = Value" split into three words, with the lone "=" in the middle, so callers read the wrong word as the value. A lone "=" should be dropped, giving just the key and the value. Callers also want a simple way to turn a menu or button text into a plain label, without mnemonic ampersands or a trailing ellipsis.

GetCommandLineArguments walks the string and builds the current word. At unquoted white space it adds the word if it is not empty. Quotes stay with their word. So "Key = Value" gives "Key", "=", "Value". I want a word that is exactly "=" to be skipped, both at a white-space break and at the end of the string. Today the buffer is cleared only inside the branch that adds a word. Once I skip "=", that would leave "=" in the buffer and glue it onto the next word. So I clear the buffer at every unquoted white-space break; for empty words this changes nothing. The check is exact, so "Key=Value" stays one word, "==" is kept, and a quoted "=" keeps its quotes and is kept too. Tests should cover these cases, a trailing " =", and "Key = Value" giving exactly two words.

For labels, I chain the existing StripEllipsis with what is probably StripAmpersands, which already lives in this class. That avoids writing the logic again. A test should check that "&Open..." gives "Open".